On the content management page, and on several report and configuration pages, the header shows the current project, site or group name after a bold label such as "Project:". The revision details also show the name of the user who last modified the revision. These names are entered by users but are put into the page as raw markup. A name containing characters such as <, > or & is read by the browser as HTML instead of being shown as typed. That can break the layout. Names should always appear exactly as entered, while the bold label keeps its formatting.

Right now the page mode switch builds the header panel text (htp.Text) by joining a literal "<b>Project: </b>", "<b>Site: </b>" or "<b>Group: </b>" to whatever the lookup returns: GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID. The header control has to render its Text as markup so the bold tag works. Any markup characters inside the stored name end up in the HTML too. lblRelModUserVal has the same problem when it is filled from GetUserNameFromId for the revision's LastModifiedById, because a Label writes its Text out as given.

I can't escape the whole string, because that would show "<b>" as literal text. So I'll leave the fixed prefix as it is and HTML-encode only the value that comes from the lookup. I'll use HttpUtility.HtmlEncode for the header names. For the user label I'll use Server.HtmlEncode, which is already on hand inside the Page and gives the same encoding. If a lookup returns null, the encoders return null, and joining null to a string in C# gives just the prefix, so nothing new can throw. The delete warning texts are fixed strings, so they stay unchanged. The kiosk header from GetKioskHeaderString is a separate path, and whether it needs the same treatment still needs a look.

The same header pattern is repeated across many pages, including KioskHistoryReport, SessionPageListReport, the MTBF pages, QuietHoursConfig and overviewreport. Fixing only this page would leave the rest inconsistent, so each of those gets the same per-name encoding. A test should create a project, site, group and user with names such as "A & <B>". It should then check two things: the label shows those exact characters, and the "Project:", "Site:" or "Group:" prefix still renders in bold.